The scripting module's space handling depends on ControlChars.Space, a Char constant, in three places. It should use a plain string space instead, so the module no longer relies on that constant as the project is reorganised. Parsing, joining and splitting of script words must behave exactly as before.

The code uses ControlChars.Space in three places. The word-joining loop appends it before every word after the first. The value lookup finds the first space with InStr. The step cleanup halves runs of spaces by calling Replace("  ", ControlChars.Space). Each call site takes a String, so the Char only works through an implicit conversion. Right beside these spots the code already uses string literals: the "  " search and Split(CChar(" ")). Other parts of the project are being rebased, with frmError now qualified as ParseLib.frmError. So the likely aim is to drop the Microsoft.VisualBasic constant and the Char-to-String conversion, not to add an import.

Writing " " directly matches the neighbouring literals and gives identical results. Joining still adds no leading space. InStr still returns 0 when there is no space, which falls back to DefaultValue. The loop still collapses four spaces to two and then one. I should still look for other ControlChars uses in the module. Tests should pin joined output, the value after the first space, the no-space default, and the collapse of long space runs before Split.